When a user loads another inspector's To-Do list on the home page, records results for one of its inspections and saves, the list does not stay that inspector's. It should still show the other inspector's remaining items after returning, and again on later visits.

The test scenario shows the flow. JSMITH enters MJONES in ebInspector and reloads. He opens item 11 from the To-Do grid and saves it through btnSaveClose with a result of APPR. Today the home page probably rebuilds its inspector filter from the signed-in user when it comes back from the results screen, so the grid shows JSMITH's list rather than MJONES's. A fresh GET of Default.aspx likely does the same. The chosen inspector has to be carried across the navigation and kept for the session, maybe in session state or a per-user setting. Exactly where still needs a look in the home page code.

The test makes MJONES the assignee of inspection 11. After the save it checks that the result stored for 11 is APPR. It then checks that the To-Do grid holds only key 5. That means the list still belongs to MJONES, and the completed item 11 has dropped off. It checks the same list again after a plain GET of Default.aspx. Restoring rolls back the data changes the test makes.